The game's C# scripts still depend on the Boo and UnityScript runtime libraries just to concatenate debug log strings and read array lengths. We want these scripts to be plain C# with no dependency on those legacy runtimes. Every log message and every check should behave as it does today.

In WhiteWolfMovement the fade-out routine logs the clone before and after scheduling Destroy(clone, 0.3f). It builds each message with the fully qualified Boo.Lang.Runtime.RuntimeServices.op_Addition, so those calls do not need the file's Boo.Lang import. Native C# string concatenation does the same job: clone + "before deletion" calls the object's ToString and appends the text. So I swap both calls and drop the using directive. The logged text should match the current output, though it is worth checking that op_Addition formats objects the same way as ToString. Timing and the touch_flag reset stay as they are.

The same pattern shows up elsewhere: bubble_move, endscene and bio_gum use op_Addition for their logs, another file has an unused Boo import, and EnemyPatrol calls UnityScript's get_length() where waypoint.Length works. Any remaining references to the Boo or UnityScript runtimes probably need a look too. The main check is that the project compiles with those runtime assemblies removed.